MvParser uses a single-letter helper name, N, for its key normalizer. It is cryptic when reading the lookup logic, and the same terse naming shows up across other models and clients. The helper should get a descriptive name so the parser reads clearly, with parsing behavior left exactly as it is.

MvParser has a private static helper, N, that strips underscores and hyphens from a property key and lowercases it. Get compares each object property's normalized name against the requested keys and returns the first value whose kind is neither Undefined nor Null. The name N gives no hint of what the helper does, so a reader of Get has to jump to its definition. I'm renaming it to Norm. It is private, so the only call site should be inside Get. The rename changes no behavior: the replacements, the lowercasing and the null-kind check all stay the same.

I'm doing the same kind of rename in the sibling files (S to Str in SongRequestStatus, J to Json in AccountClient), so I'll keep the new names consistent with those. I'll make sure nothing else in MvParser still refers to N, and that a build passes. The existing parsing tests should pass unchanged. If one is missing, it should pin down that keys like "song_url" and "songUrl" both resolve.